The orchestration step code for the application pool process controller is hard to read. Almost every call that passes the current scope context, a scope context or the invoice message wraps the argument in an explicit cast to the type the argument already has, such as Context, XMessage or XLANGMessage. These casts add nothing, and they hide the few casts that actually narrow a type. Please remove the redundant casts across the controller orchestrations so the step logic reads plainly. Runtime behaviour must stay exactly the same: the same calls, overloads, message reference counts and stop conditions.

The segment methods run as a step switch. Most cases do one engine operation and then record progress with PostProgressInc. Nearly every call that takes a context is written like StartContext(currentSegment, ((Microsoft.XLANGs.Core.Context)(scopeContext))). Calls that take the invoice, such as RefMessage, UnrefMessage and ReceiveMessage, wrap __currentContext.__msgInvoice in a cast to XMessage or XLANGMessage. The same cast sits in front of Finally, PrepareToPendingCommit, ExecService, RequestSuspend, GetMessageId and GetMessageIdForSubscription. None of these casts changes anything. Each one converts an expression to a type it already is or already derives from, so each is a no-op upcast.

The cost is in reading. When every argument carries a cast, the casts that matter can't be told apart from the ones that don't. In step 13, ReceiveMessage still needs ((Microsoft.XLANGs.Core.Context)(base._stateMgrs[1])). That element of _stateMgrs probably has a less specific static type, so the cast is a real downcast. Once the noise is gone, that line shows the one place where a narrowing conversion happens. The commentary about blocking, retrying a step on resume, and balancing the ref in step 13 against the unref in step 18 is also much easier to follow once the calls are short.

My rule is simple. I drop a cast only where the static type of the expression is already the target type or a subclass of it. I keep every cast whose source type is wider. So the casts on __currentContext, scopeContext and the message field go, and the _stateMgrs casts stay. A blanket search-and-replace would be wrong, because it would turn real downcasts into compile errors, or hide them. The alternative is to leave the casts in place and only add comments. That keeps the clutter, so I would rather clean up the calls themselves.

The real risk is overload resolution. An upcast can be the thing that steers a call to a less specific overload. If RefMessage, UnrefMessage, ReceiveMessage, ExecService or RequestSuspend had an overload that takes the more derived scope or message type, removing the cast would quietly change which method runs. I still need to check those signatures on the engine base types. I expect each one to have a single candidate, but I shouldn't assume it. I also need to confirm that the invoice's message type really derives from both XMessage and XLANGMessage, and that the scope context class derives from Context. If either link fails, removing the cast breaks the build instead of changing behaviour, and that would at least be caught. The null check in step 18 and the order of unref followed by assigning null are untouched.

The same cleanup goes into the sibling controllers for application pools 1 and 2, so the files stay consistent. That covers StartContext, Finally and UnrefMessage on the transaction and root contexts, ExecService for SubmitPO, RequestSuspend, PredecessorDone(this), and the redundant cast when the segment is read from _segments. In that code ServiceDone still casts _stateMgrs[0], and I leave it alone for the same reason as above.

For verification, the build has to succeed with no new warnings. A test should pin down that behaviour is unchanged. An invoice received in step 13 and submitted in step 17 should end with its reference released and __msgInvoice set to null after step 18. The suspend paths should still return their stop conditions with the same reason text. The timeout waits in steps 39 and 46 should still block and retry until the timeout arrives. Comparing the compiled IL of the touched methods before and after is the strongest check that only the casts disappeared.